In the Children table, the comment explaining why FrontEnd.m_FE3DCameraPositions needs its named camera positions sits above the UIMissionChallenge.m_medalIcons entry. It therefore reads as if it describes the medal icons. Move it so each comment sits directly above the entry it explains.

The Children dictionary maps a key to the child names each entry must provide. The medal and camera entries each have a short comment saying why those names are needed. The two-line comment about FrontEnd.ChangeCamera sits above the medal comment and the UIMissionChallenge.m_medalIcons entry. That comment explains that ChangeCamera throws when no camera position has the requested name, and that "Default" is UIFrontEndScreen's scene camera. The FrontEnd.m_FE3DCameraPositions entry it describes comes after the medal entry. Someone reading top to bottom would attach the camera explanation to the wrong key.

The fix is purely a reordering of comments. I move the ChangeCamera comment down so it sits directly above FrontEnd.m_FE3DCameraPositions. The medal comment then stands alone above its entry. I leave the entries, their order and the name lists unchanged, so the dictionary's contents and behaviour stay the same. Nothing else needs updating, and there is no behaviour for a test to pin down.